On the map, the progress event's checkpoint pedestals never show up: each checkpoint's prefab is asked for from the event's bundle, but the load never happens, so the checkpoint slots stay empty. The checkpoints should load and appear as the rest of the progress event expects.

While setting up the progress event, MapController loops over its checkpoints and calls ABManager.Instance.LoadAssetAsync with a callback that builds the pedestal and stores it in progressEventCheckpoints[aux]. LoadAssetAsync is an iterator, as UIController.InstantiatePopoverAsync shows by yielding on it. Calling it bare only creates the enumerator and never runs it. The callback never fires, and the slots in progressEventCheckpoints stay unset.

I could yield return the load inside the loop so each checkpoint waits for its prefab. But the comment there says the loop yields one frame per checkpoint without waiting, and that progressEventCheckpoints may still be filling after ProgressEventInitialized is set. So I keep that design and only hand the enumerator to StartCoroutine, so the load and its callback actually run.

Because of this, code that reads the array right after ProgressEventInitialized must still cope with unfilled entries. It still needs a look whether the callback handles a null asset when the bundle returns nothing. I also want to check for other bare LoadAssetAsync calls elsewhere. A test should confirm that every checkpoint slot eventually gets filled once the loads finish.